Canvas fades misbehave. A fade-in started with a delay always waits the delay from the very first call and ignores later values. The fade-out curve is also timed against the fade-in duration, so fade-outs run too fast or too slow. Each fade should honour its own delay and duration.

In IeFadeIn, waitForFadeInOut is created only when it is null. The first delay passed is baked into that WaitForSecondsRealtime and reused from then on, so a later call asking for 0 or a longer delay still waits the original amount. I could cache one wait object per delay value. But building a new WaitForSecondsRealtime on each call is cheap, and it is clearer, so I'll just assign a new one every time and drop the null check.

In IeFadeInOut the loop runs until nowTime reaches fadeInOutTime, but the Lerp ratio is nowTime / fadeInTime. When fading out, fadeInOutTime probably differs from fadeInTime, so the ratio reaches 1 early or late against the loop's own end. Dividing by fadeInOutTime ties the easing to the same duration the loop uses. The Lerp still starts from the already-moved nowAlpa, so the ease-out shape is kept. A test should check two calls in a row with different delays, each waiting its own time, and that a fade-out reaches finishAlpa as its own duration ends.